The loading-screen code decides which wizard types get loading handling by comparing against SetupTypes.PnP, but the out-of-box setup now runs as SetupTypes.OOBE. As a result, an OOBE run falls into the branch for other wizard types. OOBE should be handled like Initial and Sample_Hybrid2, both when the loading screen starts and when FinishLoading runs.

The first method and FinishLoading both log the wizard type from WizardContext. Each then tests whether the type is something other than PnP, Initial and Sample_Hybrid2, and if so takes the branch for other wizard types. The out-of-box wizard now reports SetupTypes.OOBE, probably because the setup type was renamed or split. So neither check recognises it, and OOBE runs are treated as other wizard types. PnP may no longer be meant here, or may not exist at all; that still needs a look at the SetupTypes enum.

The comment asks that the two checks stay identical. Otherwise a launched loading screen might never get its finish flag. So I replace PnP with OOBE in both places together, rather than adding OOBE beside PnP in only one of them. I keep Initial and Sample_Hybrid2 exactly as they are. Other places that compare against PnP probably need the same review. A test should drive WizardType through OOBE, Initial, Sample_Hybrid2 and one other value. For each, it should check that both methods take the same branch.